When the early-bill (PrepPay) option is on, the POS status area shows the early-bill caption but never shows its count, even for trades that normally display the counts. Operators need that count visible for ordinary trades. It should stay hidden for the leisure-bath and foot-massage trades.

Right now, the trade test hides all the desk count labels and captions for certain trades, lblPay among them. After that, the PrepPay check sets only lblDeskPrint to visible. The comment states that lblPay stays hidden. As a result, a PrepPay store sees the early-bill caption with no number next to it, whatever its trade. For the trades that hid the counts, that is the intended behaviour. For every other trade it leaves the caption dangling without its value.

I'll keep forcing lblDeskPrint visible under PrepPay. Alongside it, I'll set lblPay.Visible based on SysParam.Trade, excluding pos休闲洗浴 and pos足浴按摩. That way the count appears exactly for the trades that aren't suppressed. I'll also update the comment to match. I'm assuming those two trades are what the earlier trade test hides. That is probably true, but it still needs a look, because if the two conditions drift apart the caption and the count will disagree. A test should check, with PrepPay on, that lblPay is shown for a normal trade and hidden for both excluded trades.